The spectator camera input code reads Rewired actions by raw numeric IDs (21 and 142). This is hard to read and breaks silently if the action table changes. These checks should refer to the actions by their named Rewired constants, with input behaviour unchanged.

Right now the spectator camera handling calls player.GetButtonDown(21) to cycle the camera mode and GetButtonDown(142) to toggle the capture-tools free cam. That second call is guarded by CurrentCameraTargetType not being Close. Nothing at these sites says what 21 or 142 means. If the Rewired action list is reordered or regenerated, these calls would quietly read the wrong button. The debug code has the same problem with 63 and 64. The fix is to use the generated RewiredConsts.Action members, Spectator_Next_Camera_Mode and CaptureTools_Toggle_Free_Cam, rather than add local constants or comments. The generated class stays in sync with the Rewired setup, so it is the single source of truth.

Behaviour must not change. I need to confirm that these constants currently resolve to 21 and 142. If they don't, this is a rebinding, not a rename. The player-0 lookup and the Close guard stay as they are. A check should assert that the constant values equal the old literals. Other raw-ID call sites elsewhere probably need the same treatment.